Several data-access methods in the transport classes leave their SQL Server connection open after they finish: both the query methods that fill a DataSet and the write methods that commit a transaction. Leaked connections build up and can exhaust the connection pool. Each method should release its connection once its work succeeds.

Two methods build a SqlCommand on `cn`, wrap it in a SqlDataAdapter, fill a DataSet and return it, without ever closing `cn`. Three others run `cmd.ExecuteNonQuery()` inside a transaction and call `tran.Commit()`, and they also leave `cn` open. Each call therefore keeps a pooled connection checked out until garbage collection, which is probably behind timeouts under load. I don't yet know how `cn` is opened in the query methods. If `da.Fill` opens it itself, Fill also closes it. If the method opens it explicitly, it stays open. Closing it explicitly is correct either way.

The smallest fix matching the existing style is to call `cn.Close()` after `da.Fill(ds)` and right after `tran.Commit()` inside the try. A `using` block or a `finally` would also cover the failure paths, but that means restructuring each method. The catch blocks still need a look: if they don't close `cn`, a failed command still leaks a connection. A test should call each method repeatedly, more times than the pool size, and check that nothing times out.